The password roles are written inconsistently across the app. They use all-caps names, and the setup role goes by two names: the setup menu's password gate checks it as an "installer" password, while the change-password page saves it as the "setup" password. A setup password saved on one page should be the one that opens the setup menu on the other. Every screen and the data layer should refer to each role (None, User, Service, Setup, Admin, Factory) by one consistent name, so that callers cannot end up checking a role nobody stores.

Today MenuPasswordViewModel resets Globals.AccessLevel to PasswordUses.NONE on the back action, on the popdown action and before loading the About view. Its password check asks the PasswordManager for the SERVICE, INSTALLER and USER roles, and it enables Next when the result is not NONE. The change-password page stores the setup password under SETUP, not INSTALLER. If those are two separate enum values, a setup password changed there probably never satisfies this gate. The all-caps names also don't match the rest of the C# code.

I'm renaming the enum members to None, User, Service, Setup, Admin and Factory and dropping the installer name altogether instead of keeping it as an alias. An alias would let the two-name confusion creep back in. Because of that, every reference has to move together. That covers this view model (including the doc comment that mentions the reset to None), the change-password view model, and the new PasswordManager, whose ordered CheckPassword overload returns the first matching use or None. Any other callers still need a look.

Order matters in that overload. The gate passes Service, then Setup, then User, so a password shared by two roles resolves to the earlier one. The cursor-and-focus restore around EnableNext stays as it is. One consequence needs watching: CreateDefaults seeds each missing role's password from the enum name in lower case. That makes the member names part of the stored data for fresh databases, while existing rows are left alone. A test should pin down that CheckPassword returns the first matching use in the order given, that it returns None when nothing matches, and that defaults are created only for roles that have no row.